The test that drives the print preview for the isometric materials/supports report closes the preview dialog from code instead of through the dialog's own controls. The test should shut the preview the way a user does, with its Close button, so that button's path is covered under Mono too.

In the print-preview branch, the handler refreshes the PrintPreviewControl, reads the private "page_infos" field by reflection to count pages, and then calls d.Close() directly. That skips the dialog's own controls, so the test never checks that the preview can be dismissed by a user. The README notes that Mono's print button does nothing, so the Close button is the real way out of the preview. I want to find it among the dialog's descendant controls with VentanasTests.Todos(d), which probably walks the whole control tree. I filter to Button and use Single on the text "Close" and call PerformClick.

Single is deliberate. If Mono's PrintPreviewDialog ever renames that button, or shows two with that text, the test fails at that point instead of quietly closing the form another way. I should check that Todos really returns nested controls, because the buttons likely sit inside a toolbar or panel. Nothing else needs to change. The page count is still read before the dialog closes, so the assertion on paginas stays the same.